Several integer encoding paths in the bit utilities produce wrong results. Computing the bit precision for a very wide min/max range (such as the full int range) overflows, which breaks the size check and the bit count. The min-plus-value-count overload of WriteInt/ReadInt uses too few bits when the count is a power of two, so the top value cannot be stored. The fixed-bit-count WriteInt/ReadInt pass values through a float and lose the low bits of anything above 2^24. Every representable value should round-trip exactly.

Right now the precision helper computes `max - min + 1` in int arithmetic and only then widens it to long. For the full int range that subtraction overflows before the widening, even though the comment says the work is done in long. The loop that follows compares against `1 << i`, also in int. At i = 31 that is negative, and at i = 32 the shift wraps, so a range needing 32 bits never gets the right answer. I need to cast `max` to long before subtracting and shift `1L`. Then the "To big range" check against `int.MaxValue + 1L` actually sees the true count, and a full int range is rejected as too big.

The five-argument WriteInt already admits in its comment that it is wrong. The range minValue..minValue+valueCount holds valueCount + 1 values, but `Mathf.CeilToInt(Mathf.Log(valueCount, 2))` sizes it for valueCount values. At 4 that gives 2 bits for 5 values, and the float log can also be slightly off at exact powers. Instead of patching this with `valueCount + 1` in the float formula, I'll reuse the integer helper GetIntBitPrecision with valueCount. It probably treats the range as 0..valueCount inclusive, which matches what the comment wants, but I should confirm that before relying on it. The matching ReadInt has to use exactly the same call, or reader and writer will disagree on the bit count. This changes the wire width at power-of-two counts, so anything already encoded with the old width will not read back. I need to check where these overloads are used.

The precisionBits-only WriteInt and ReadInt are meant to be an identity mapping, but they go through the float scale path. A float has 24 bits of mantissa, so values above 2^24 lose their low bits. I'll write the value directly with EncodeLong. Before that, I'll reject precisionBits <= 0 and bounds-check the value against 0..2^bits-1. At 31 bits, `(1 << 31) - 1` wraps around to int.MaxValue, which is the bound I want. ReadInt becomes a plain loop that reads the high bit first, which assumes EncodeLong writes the high bit first. I should verify that order. ReadInt keeps only CheckMax and does not reject zero bits, so with zero bits it reads nothing and returns 0. The bit layout on this path may also differ from the old float-based one, which I still need to look at.

Tests should cover these cases:
- The precision helper throws "To big range" for int.MinValue..int.MaxValue.
- The five-argument overload round-trips minValue + valueCount when valueCount is 4 or another power of two.
- Round-trips at 31 bits with values such as int.MaxValue and 2^24 + 1 come back unchanged.
- Zero precision bits on the write side throws.
- An out-of-range value throws.
- The offset advances by the same amount on write and read.